A Banneret can accept alliance applications but cannot open the "📝 Applications & Invites" tab in the alliance hub. The button is disabled for anyone who cannot edit the alliance's settings. The tab should be open to exactly the members allowed to act on applications, so such officers can actually recruit.

In AllianceHubPanel the Applications sub-tab decides `canSeeApps` by asking `AlliancePermissions.Can` about `AllianceAction.EditSettings`. When that fails, the tooltip shows the matching `DenyReason`. The tab exists to review applications and send invitations, so gating it on settings editing is the wrong permission. A rank that may accept members but not edit settings, such as a Banneret, is locked out. The view's invite browser is gated on `AcceptApplication`, so I'll switch both the `Can` check and the `DenyReason` call to that action. The two must stay paired, or the tooltip would explain a different rule than the one enforced.

The existing alliance test has ann found the alliance herself, which would pass under either gate. I'll make another player the founder and add ann as a Banneret. Then the test waits for the tab button to become enabled, presses it, and accepts dave's application. That pins down that the button's gate and the in-view permission agree.